Refreshing traceability statistics for some applications currently wipes the statistics of every application, so any application left out of the refresh list loses its rows until it is refreshed again. A refresh should replace only the rows of the applications asked for. The participating-business total kept under the root application still has to be replaced, so it does not go stale or get duplicated. The QR-by-month statistic also puts QR entities that have no modified date under a bogus year 0, which yields twelve empty rows. Undated entities should simply be left out, as undated packaging lots already are.

RefreshAsync begins by calling _eTLTraceabilityRepository.DeleteByTypeAsync with the four types "total-statistics", "diary-month", "product-type" and "qr-month". The repository then removes every row of those types across all applications, whatever applicationIds holds. The comment there already admits this. The fix is to give DeleteByTypeAsync an applicationIds parameter and filter on ApplicationId as well as Type. I would rather keep one repository method that always takes the scope than add a separate scoped overload, because an unscoped delete is exactly the trap being removed. The ETLGeneral repository has a DeleteByTypeAsync of the same shape and should get the same parameter. Every other caller of either method then has to pass ids, and each needs a look.

Scoping the delete creates one gap. The participating-business total is probably saved as a "total-statistics" row under _applicationRoot.ApplicationIdRoot, and the root is usually not among the ids passed in. So I add a second delete for "total-statistics" under the root id only. That leaves the root's other statistic types alone. If the root does appear in applicationIds, the second delete just finds nothing more, which is harmless. Deleting everything before rebuilding still means a failed later Save leaves those types empty rather than stale, and that is unchanged.

In the qr-month step, listModifiedDate includes nulls, which map to year 0 and month 0. Year 0 then gets twelve zero rows, and the month-0 group never matches a month from 1 to 12. Filtering out null dates right after the Select brings this in line with SaveDiaryMonthAsync. If an application's QR entities are all undated, the list comes out empty and no qr-month rows are written for it, so the comment needs updating to match.

Tests should cover three things. A refresh of one application must keep another application's rows. The root total must be replaced rather than duplicated. Undated QR entities must produce no year-0 rows, and an application with only undated QR entities must get no qr-month rows.